Some prefab references still come up empty or broken when the game runs on the host. LanguageSelectionMenu.languageTogglePrefab needs a Toggle and a TextMeshProUGUI. PlayerAirship.shipIndicatorPrefab and shipLocationIndicatorPrefab need their indicator components. Any Airship needs a ShipSinking beside it, because its code fetches one with GetComponent. Today a per-field spec only takes effect for some kinds of placeholder, and a placeholder cached under its type can be handed to another field unchanged. Each field's requirements should reach its own placeholder so these scripts find what they expect.

The placeholder resolver decides whether a placeholder is shared. Anything that is not a scene object, or that is a singleton, counts as shared and is cached in placeholders under the key (type, prefab). Later requests for the same key get the cached object back. On the generic path near the end, the object comes from Resources.CreatePlaceholder and goes straight into that cache. The field's spec, set, is never applied there. So adding entries such as "+ShipIndicatorController" for the PlayerAirship prefab fields would change nothing on that path. Even if the spec were applied, the tweaked object would sit in the shared cache. Every later field of the same type would then get those extra components too.

I'll make sharing depend on there being no spec. I compute shared as the old condition and also require set == null. A field with its own spec then skips the cache lookup and gets a fresh placeholder. Only a spec-less result is stored, and the spec is applied right after creation. That happens before FillObject or Fill, so filling sees the added components. Keying the cache on the spec string was an option, but a spec usually belongs to one field, so a cache entry would rarely be reused. Skipping the cache keeps the key unchanged.

The prefab-component path further down calls Apply(o, set) unconditionally. Now that more lookups may pass a null set, I'll guard that call the same way. Apply probably doesn't expect null. The singleton shortcut via Engine.LiveObjects still runs before any of this, so a live singleton is still returned as before. The Assets.Default branch also still returns before the new creation code. A field whose type has a default asset keeps getting that asset, with no spec applied. The new entries should be checked against that. ShipSinking only needs adding to the Airship entry of the beside-components table, since AddBeside already handles that table.

A test should resolve two fields of the same prefab type, one with a spec and one without. The spec'd one should carry the extra components. The other should not, and should still be the cached shared instance on a second lookup. A test should also check that an Airship placeholder carries ShipSinking.